In the IFRS group detail of the report, the debit (Debe) and credit (Haber) amounts come out in each other's columns. A credit balance under an IFRS account shows up as a debit, which misstates the report. Each amount should print under its correct heading.

Right now Text15__GetValue formats sp_conIfrsDetalleGrupo.haber and Text17__GetValue formats sp_conIfrsDetalleGrupo.debe. So whatever the layout puts under the Debe heading in that band shows the credit, and the Haber column shows the debit. The cause is simply that the two event handlers are bound to the wrong fields. The smallest correct fix is to swap the field each handler reads, so Text15 shows debe and Text17 shows haber. The other choice, swapping the column headings or moving the text boxes, would change the layout, and other bands or exports may depend on it. I keep the TextFormat.Format and CheckExcelValue wrapping as it is, so number formatting and Excel export behave the same.

A test should pin down the split. For a record with only a credit of 500 under the IFRS account, Text15 should render "0" and Text17 should render "500". The test should also check that the existing Text27 value of "-500" still holds. I still need to look at whether any group total nearby sums these columns with the same inverted mapping.